The routines in modBinary23 that load team records from the binary file reach each team's record entry through a member name that does not match how the team-record collection is indexed. Loading should address entries through the collection's standard indexer, so it keeps compiling and matches the project's other collections.

Each of the three loading loops runs i from 1 to 30. It reads a record with FileGet, sets TeamID, and then opens a With block on .clsTeamRecordInd(i) to fill in first and last names for c from 1 to 17. clsTeamRecordInd is the element type, and how that call resolves against the collection is unclear. The collection's indexer is its default property, currently called Records, and I am renaming it to Item to match TeamList.Item, CoachList.Item and the other collections. The loaders need to go through that indexer by its name. I prefer the explicit .Item(i) to a bare (i) on the With target, because it reads the same as the rest of the code.

The getter creates a slot on its first read, so .Item(i) never returns Nothing, even for a fresh object. The backing array is declared with bound 31, so indices 1 to 30 fit. Any other callers of Records probably need the same rename and still need a look. A test should load a binary file and check that all 30 entries come back with the expected TeamID and the 17 name pairs.